The password submit handler on the preboot form is hard to read. Its two local flags are called `adminPassword` and `sysDiskPassword`, but neither holds a password. The first holds whether the first box passed, either through `Authenticate` or a direct system-password check. The second holds whether the internal hard disk password passed. Those names suggest password text and the wrong disk. Reviewers then misread the success test, the field clearing and the focus logic. Please give these flags names that say what was verified. Behaviour must stay exactly the same.

In `SubmitButton_Click` two booleans carry the outcome of the checks. The first is set from `torritixManager.Authenticate` when a system password is set. Otherwise it comes from `VerifyPassword` with `PasswordType.SystemPassword`. The second comes from `VerifyPassword` with `PasswordType.InternalDiskPassword` when that password is set, and is true otherwise. Both are forced to true when their text box is disabled. They are then combined to decide success, to choose which fields to clear, and to choose where focus goes on a retry.

The problem is only in the names. `adminPassword` reads like the admin password string. It also hides that the value may come from a system password check. `sysDiskPassword` sounds like a system disk password, while it really tracks the internal hard disk password typed into `HardDiskPasswordTextBox`. Anyone reading the error branch, such as `!adminPassword && sysDiskPassword`, has to map each name back to its source first. I will rename them to `adminOrSystemPasswordVerified` and `hddPasswordVerified`. The new names say that each is a verification result and what it verifies, and the second one matches the text box it belongs to.

The code also invites some restructuring. The `else if (!isPasswordSet(...))` is just the negation of the `if` above it. The two branches that set the first flag could likewise be folded into one. I am leaving all of that alone. I want a pure rename that can be reviewed by eye, with no chance of changing which check runs or in what order. The comment about admin focus coming last stays, because the order of the two `Focus()` calls matters when both checks fail.

The main risk is missing a use. The flags appear in the success test, in three error-branch conditions and in the two focus checks. Every one must switch together, or the build breaks, or a stale name would have to point at the wrong flag. They are method locals, so nothing outside the handler is affected. The same kind of tidy-up is going into nearby preboot code, where a vague `bValue2` becomes `bChangeable` and some outdated comments are corrected. This handler needs nothing beyond the local renames.

A test should confirm the behaviour is unchanged. It should cover the combinations of first-box pass or fail and disk pass or fail, with the disk password both set and unset. It should also cover each text box being disabled, which forces its flag to true. For each case it should check three things. On full success, `countEnter` resets and `HardDiskPasswordTextBox` is disabled. On failure, exactly the failed fields are cleared. When both fail, focus lands on `AdminPasswordTextBox`.